The NBA contract rules class, which covers salaries, cap, luxury tax, exceptions and trades, documents its methods with XML doc comment blocks in French. Nearby classes in the same namespace (the NBA exceptions, GestionContrats, BesoinJoueurEquipe_SVC) are being moved to plain single-line comments in one pass, so this file should follow suit. Each explanation should keep its current wording and sit where it sits now, as a one-line comment above its method. Behaviour, signatures and visibility must stay exactly as they are. The point is that every file in the contracts area reads the same way and that comments stay short.

Right now ContratNBA_SVC puts a three-line summary block in front of the class and in front of most of its methods. Each block holds one sentence of French: the Bird, Early Bird and Non-Bird thresholds in ChoixExceptionPourRenouvellement, the tiered luxury tax in LuxuryTaxeAPayer, the ±25% salary matching in isTradeValide, the Rose rule, the single designated player per team, the two-day reply to a trade offer, and others. Not one of these blocks uses param, returns or any other tag. They are plain prose wrapped in markup, so three lines carry one line of meaning.

What's needed is consistency more than correcting anything. Bird_Exception, Early_Exception, Null_Exception, GestionContrats and BesoinJoueurEquipe_SVC in the same namespace are all getting the same treatment, so this file has to match or it becomes the odd one out. I'm replacing each summary block with one `//` line that carries exactly the same sentence, placed directly above the same declaration. That covers the class header and every documented member, including the private EffectuerLeTrade.

I could keep the triple-slash form and only put it on one line. That would still produce XML documentation and would leave this file different from its neighbours. Since the rest of the namespace is moving to ordinary comments, the reasonable choice is to give up IntelliSense tooltips for these public static methods. Their names are already long and descriptive, such as RechercherLaMeilleureOffreRaisonablePossiblePourCeJoueur and EstCeQueCetteExceptionEstToujoursDisponible, so very little is lost. If the project builds with XML documentation output and treats missing-doc warnings as errors, dropping the summaries could break the build. I haven't checked that and need to look at the project settings. The neighbouring files are going through the same change, so probably that setting isn't on.

For the edge cases, I'm copying the text character for character: the accents, the ±, "designated player" in quotes, and the semicolons inside sentences. Nothing gets paraphrased. Some of these sentences describe rules precisely, for example 105% of the last salary in RechercherSalaireMaximum, a 0.5 step in rate per 5 million in the tax, and "0 si l'exception permet encore ce salaire" for the return value. Any drift in that wording would leave the comment disagreeing with the code. Indentation has to stay at the member level. No code, modifier or attribute is touched. The methods that had no summary before, such as RechercherSalaireMinimum, DeCombienOnDepasseLaLuxuryTaxe and AnnulerTrade, stay as they are.

There are other files in the contracts area that are changing too and that I'm not editing here. I only have to make sure this file ends up with no summary blocks left. After the edit, a quick search of the file for `///` should come back empty.

There's no behaviour to pin down with a new test. What counts is that the existing tests covering luxury tax, choosing an exception, trade validity and renewal still compile and pass unchanged, and that the library still builds with no new warnings. A comparison of the compiled assembly's IL before and after, if anyone wants one, should show no difference outside the documentation output.